The active product is leaking between visitors. When one user starts a new product, someone else opening the site also sees "New Product" in the header link instead of "none". Each user's active product should be their own, so people don't see or clear each other's work.

Today, starting from scratch on newProductChoice.aspx sets the header link ctl00_linkTemplate to "New Product", and lbtnClear resets it and sends the user to core/Default.aspx. The leak is probably because the active product lives somewhere shared by the whole application, such as a static or application-level field, rather than with the visitor. I still need to check where the master page reads it from. I'll move it into per-user session state rather than key a shared dictionary by some user id, since the browser session already gives the right scope and lifetime. Every page that reads or writes the active product needs a look, including the Clear handler.

The existing Clear test is the natural place to pin this down, so I'll rename it to cover both behaviours. After the first browser posts back lbtnFromScratch and sees "New Product", a second, fresh Browser requesting core/Default.aspx must see "none" in ctl00_linkTemplate. The rest of the test still clears the first browser's product and expects a redirect ending in /core/Default.aspx.